A read request can ask for sketch constraint parameters by id without saying which sketch they belong to, and nothing refuses it. That leaves the lookup scope ambiguous. The read should require exactly one named model sketch whenever sketch constraint parameter ids are given, and reject other shapes as invalid arguments.

The read-argument validation today checks query_block, query_text, query_bounds and read_space, but it accepts sketch_constraint_parameter_ids with any number of model_sketch_ids, including none. A constraint id only has meaning inside a particular sketch. Without a single owning sketch, the parameter lookup has no clear scope. I'll add one more check beside the others. When SketchConstraintParameterIds is non-empty and ModelSketchIds is not exactly one entry, the check throws Invalid with a message that ties the parameter ids to the one named sketch. An empty or absent parameter list stays unaffected. Zero sketches and two or more are both refused.

Callers that sent only the parameter ids now get refused. The existing sketch writer test that reads sketch_constraint_parameter_edits has to pass model_sketch_ids with the sketch it just built. A test should also pin that a read with parameter ids and zero or several sketch ids fails as INVALID_ARGUMENT.